When tests or standing-order links are removed from requisitions during order entry, the specimens rebuilt afterwards can still include the removed tests. Removal should take effect on the tracked requisitions right away, so the rebuilt specimens reflect only the remaining tests, and everything is saved together with the rest of the operation.

Right now the removed tests and standing-order links go through _context.BulkDeleteMultiple, tests first and then the links. A bulk delete probably writes straight to the database and skips the change tracker. That means the requisitions already loaded in memory still hold those tests. The loop over requisitions that follows then rebuilds specimens from collections that still contain the deleted tests. It also seems to run those deletes outside the save that finishes the operation.

I'll use _context.DeleteAttached on each item instead, keeping tests before standing orders as the existing comment requires. Marking tracked entities as deleted should drop them from the navigation collections straight away, and the deletes should go out with the final commit. I still need to check that DeleteAttached really detaches the items from their parent collections and does not issue its own save. A test should delete a test from a requisition and then assert two things: the rebuilt specimens leave that test out, and the row is gone only after the commit.